When the reader's custom properties are copied, the source's promoted fields filter is read twice: once for the null check and again for the copy. The copy should read it only once, so the check and the cloned contents come from the same value.

The copy constructor reads toolkitDataSetReaderDataCustomProperties.PromotedFieldsFilter in the null test and then again as the source for Select. The clone goes into a new Opc.Ua.KeyValuePairCollection, and null items stay null through the `?.` on Clone. If that getter builds a fresh collection, which a comment about another property in this constructor suggests some getters do, then each read costs extra work. If the backing value can change, the second read may not match the value that passed the null check. Either way the second read should not be there.

I will read the property once into a local and use that local for both the null check and the projection. The cloning and the null handling of items stay the same. A test should check three cases: a null filter gives a null copy; a filter that contains a null item keeps that null; and the copied pairs are different instances from the source pairs but hold the same values. Other properties in the constructor that are read more than once probably need the same look.